Across the codebase, several methods store a value in a local variable only to return it on the next line. One example is the encrypt and decrypt methods in EncryptionHelper. This adds noise and triggers analyzer suggestions. Return these expressions directly so the code reads more cleanly, without changing any behavior.

In EncryptionHelper, the method that protects a string builds the entropy and input bytes from string2 and string1. It then assigns the Base64 result of ProtectedData.Protect with DataProtectionScope.CurrentUser to encryptedString and returns that variable. The decrypt counterpart does the same with decryptedString inside its try block. Neither variable is used for anything else, and there is no logging or debugging value in keeping them. I will return the expressions directly. I leave the entropy and byte locals alone because they name their inputs meaningfully. The same pattern appears elsewhere in the project, for example around JObject.Parse, CompressEncryptAppData, the DateTime list and the data-log string formatters, so I am cleaning those up together for consistency.

The edge cases stay as they are. The decrypt return stays inside the try, so exceptions from Convert.FromBase64String or Unprotect still reach the existing catch. A round-trip test (encrypt, then decrypt with the same entropy) should pin this down, along with a test that a malformed Base64 input still goes through the catch path.